Screens that use the service connection cannot ask it to run its diagnostic tests and then follow their progress. There is no request on the shared event bus for this. A view should be able to start diagnostics and get back something it can watch.

The shared events in this namespace are PubSubEvent types. Their payloads are bool, string or object, such as ServiceConnectionPulseEvent, ServicePendingUpdatePauseRequestEvent and LicenseRefreshedEvent. None of them lets a caller ask the service side for diagnostics and get a result back. I will add one more event in the same style. Its payload is an Action<DiagnosticTestMonitor>, so it needs using System and GuiShared.Diagnostics. The subscriber, probably the service-connection component, runs the tests and passes a monitor to the callback. I prefer this to a pair of request and result events, because a pair would make the caller match each reply to its request and would broadcast monitors to listeners that did not ask.

There are edge cases. With no subscriber the callback never runs, so callers must not wait on it. With more than one subscriber it could run more than once. The thread that invokes the callback still needs a look wherever the UI uses the monitor. Someone still has to subscribe to the event and run the diagnostics. A test should check that publishing delivers the action and that a subscriber calls it once with a non-null monitor.